When a SpiderWall has no climb points of its own, the spider should still climb it from the bottom marker to the top marker of that wall. Right now this fallback path is built from other fields, so a spider can fail to climb the wall correctly or end up somewhere other than the top. The spider test should be able to check that it gets up and over.

SetClimbPoints checks climbPointHolder.childCount. When it is zero, it builds a two-entry climbPoints list from the start and end fields. Those fields depend on how each wall was set up, so the default path is not tied to the wall's real bottom and top. The wall already carries child markers named SW_bottom and SW_top. Looking those up with transform.FindChild makes the fallback come from the wall's own layout. I also need to update the summary comment to say "bottom and top". I keep the childCount branch as it is, so walls with explicit climb points keep their existing list.

There is one edge case. If a wall prefab lacks either named child, FindChild returns null and the list will hold a null entry. That is worth checking across prefabs. I also need to check whether start and end are still used anywhere else.

The spider test should cover the whole climb. After the interact press, partway through, the trickster's y should be between 4 and 6. Once the climb finishes, x should be about 4.2 and y below 1.1.